Scanning a barcode at the POS looks up the item with a generic goods query by code. The wanted behaviour is a POS-specific lookup, then loading the full goods record by its ID. That way the selected row carries complete, consistent goods details.

Right now the barcode path calls DataCRUD.FindGoodsByCode(strBarCode) and builds the GoodsInfo from whatever columns that result row holds, through GetGoodsInfoByRow. That ties the object to the shape of a general query that may not carry everything the POS needs. I'd rather query through DataCRUD.GetGoodsInfo_Pos for the POS lookup, take only the "GoodsID" from the first row, and build the object with GetGoodsInfoById. Then the details come from one authoritative loader no matter which query found the item. The other branch above the else is left as it is.

The cast (long)dtGoods.Rows[0]["GoodsID"] assumes GetGoodsInfo_Pos returns a GoodsID column boxed as a long. I need to check that, because an int or DBNull would throw. The existing null and empty-row guard still runs first. A test should scan a known barcode and confirm the returned row's goods fields match GetGoodsInfoById for that ID. It should also check that an unknown barcode still takes the empty-result path.